Clicking or pressing an item icon in the Fallen Knight score requirement list can crash the handler when the icon carries data but no item id. Such icons should simply show no tip, so the list stays usable.

Right now the click handler and OnIconPress both cast icon.data to IconData and, if that is non-null, unbox iconData.Data straight to long. The item id is then passed to Utils.ShowItemTip or Utils.DelayShowTip. When an icon was set up with an IconData whose Data was never filled in, the unboxing cast throws. The handler aborts, and no tip appears. The comment says GetIconData sets Data, but probably some path leaves it null. I'm guarding at the point of use rather than trusting every producer.

The fix is to require Data to be non-null alongside the existing IconData check in both handlers, and to skip the tip otherwise. I could tighten it to a type test for long. But I'll keep to the null check for now, since a wrong type would point to a separate bug I'd rather notice. The release handler only cancels the tip and probably needs no change, but it still needs a look. A test should show that clicking or pressing an icon whose IconData has null Data raises nothing and shows no tip. Icons with a valid id should still show the tip at once on click and with a delay on press.